When the PR_MVI row changes while a save is already running, that change is skipped and never saved, so the stored record can miss the user's latest edits. Every change must end up persisted once a burst of edits settles, without running a full save for each change that arrives.

Today SaveMVIRecordTableRowThread runs on a worker thread for each PR_MVI change. It increments the static threadCount, saves only if the count is 1, and always decrements at the end. A thread that arrives during a save sees a count above 1, skips the save and decrements, so nothing records that a change came in. The running save may already have read the row before that change, so the last edits of a burst can be lost. Serialising every thread behind a lock would save once per change. I would rather merge the changes: the count above 1 serves as a "pending" flag.

Skipping threads will return without decrementing. After each save, the saving thread tries a CompareExchange from 1 to 0. If that succeeds, nothing arrived and it stops. If it fails, it sets the count back to 1 and saves again. A thread that increments between the failed compare and the reset is covered, because the loop saves once more anyway. The PRID write with notification suppressed matters here, because it stops the save from flagging itself as pending and looping forever. Because the count is static, a change in one controller instance can cause an extra save in another, where before it was only skipped. A test should fire a change during a save and check two things: one more save runs with the newest values, and threadCount returns to zero afterwards.